The debug sticker parameter strings in the skeleton detection step hard-code bare numbers, both for the generic size feature and for the rotation and size reference points (1014 and 1015). They also hard-code the position mode type as 1. Nobody reading the template can tell what these numbers mean. If the underlying enumerations ever shift, the stickers will silently point at the wrong landmarks or the wrong positioning mode. The generated strings should say where their values come from, so they stay correct and readable, and should produce the same template output as today.

Right now `DetectionSkeletonPointsStep` builds two kinds of sticker `InsertMethod` entries: one point sticker for each item in `FacePointEnumerator.SkeletonPoints`, and line stickers between pairs of points. Their `Parameters` interpolated strings contain literal holes like `{0}`, `{1014}`, `{1015}` and `{1}`. These stand for the face-width feature in `generic_size`, the skeleton right and left eye points used for both `generic_size` and `rotation_points`, and the skeleton positioning mode in `type`. The loop variables `p`, `startPoint` and `endPoint` are already cast to int, so only these constants are opaque.

I'll swap each literal for a cast of the named enum member: `FaceFeature.FaceWidth`, `FacePoint.SkeletonRightEye`, `FacePoint.SkeletonLeftEye` and `PositionModeEnum.Skeleton`. A `using static PhotoTestTool2.Methods.SQMethodRasterization` import lets `PositionModeEnum` resolve without qualification. I'm keeping the int cast because the template format expects numeric values, and formatting an enum by default gives its name. I'm not going to reorganise the string building into a helper. The face step has the same kind of hard-coded literals (0, 92, 93 and type 0) and I'll give it the same treatment, but the two strings differ enough that one shared builder would hide more than it saves.

One thing needs checking. The named members must actually carry the values the old literals assumed: FaceWidth = 0, the skeleton eyes = 1014 and 1015, Skeleton mode = 1. Otherwise the output changes. A test should render both sticker strings and compare them against the previous literal text. That pins down that the refactor leaves the output unchanged and catches any enum drift later.